The EntServiceLayer.Standard utility and service files carry many using directives for namespaces they no longer need, or that no longer resolve in the .NET Standard projects. This clutters the files and can break the build. The imports need pruning so each file references only what it actually uses.

This utility file in EntServiceLayer.Standard.Util imports several namespaces that its body probably no longer touches: GenServiceLayer.Standard.DataMapper, the OnlineReports namespaces, the EntCrystalReport alias pointing at ViewFormatReportsDS, Utility.Standard.Exceptions, EntDataLayer.Standard.DtoMapper, and GenOutbound.Standard.Interface. Some of these may not resolve at all in the Standard assemblies, which would break the build. The same cleanup runs across sibling files. There, plain usings of Utility.Standard.Util.Constants become using static, because Constants appears to be a class and not a namespace. I keep that file's own static import of Constants.ReportFolderPath.

I'm removing the imports rather than adding project references to bring them back, since nothing here seems to need them. Before deleting each one I still need to confirm that no type from it is used, especially the EntCrystalReport alias and any exception types. The test is simply that the solution compiles and existing tests behave the same.